The window's edit commands (add, paste, remove, single and multi row copy, increment, decrement) mark the document as unsaved even when nothing happens. If no sheet is active, or if the user cancels the "delete row" confirmation, the saved flag still flips to unsaved. The user is then prompted to save changes that never happened. The saved state should change only when an edit is actually applied to an active sheet. A cancelled removal, or a command issued with no active sheet, should leave it as it was.

Each command handler in the parent window runs inside WaitingAction. It calls the active child through a null-conditional, for example this.ActiveChild?.Add(), and then sets IsSaved = false unconditionally. When ActiveChild is null the call is skipped but the flag is still cleared. Remove on the child asks for confirmation through ShowConfirmMessage and simply returns when the answer is not OK. That return is void, so the parent cannot tell a cancel from a deletion and marks the document dirty either way. The existing comment on Add already says an exception leaves the saved state unchanged, so the intent is clearly "dirty only when the edit happened".

For the plain commands I guard with an early return on a null ActiveChild, then make the call and clear IsSaved. I could check the flag's old value or compare sheet contents afterwards, but that is heavier and less clear. For Remove, the cancel decision lives inside the child. Moving the confirmation dialog up into the parent would duplicate the message handling, so I change the child's Remove to return bool: false on cancel, true after Sheets.Remove and ChangeParentControl. The parent returns early unless the result is true, which covers the null child too. Any other callers of Remove probably just ignore the new return value, but that still needs a look. In the multi-row copy, the null check goes after the copy-count dialog, so the dialog itself behaves as before.

Tests should cover each command with no active child leaving IsSaved untouched. They should also cover Remove with a cancelled confirmation leaving both the sheet and IsSaved unchanged, and a confirmed Remove clearing IsSaved.